Backing up to or from a network share fails. The backup builds its target folder and source path from the share's remote address (the //server/share form), not from where the share is mounted locally, so the files never reach the mounted location. Backups involving network drives should read from and write to the mounted folder.

When the destination drive's NetworkDriveInfo has type NetworkDrive, the backup code currently prefixes dirName with NetworkDriveInfo.NetworkDriveAddress. When no fromPath is given and the source is such a drive, it passes the same address as the source path to PrepareBackupData. That address is the SMB URL the user typed, or picked from the server's share list. It is not a filesystem path, so file operations on it either fail or land in the wrong place. The drive object already has a Path, which is probably the local mount point once the share is mounted. Using toDrive.Path and fromDrive.Path fixes both the destination and the source branch.

An alternative would be to translate the address to a mount point inside PrepareBackupData. But the drive already carries the right path, so I'll use that directly. I should check that Path is always set after mounting, including for drives restored after a restart. The test should run a backup from a local folder into the share and a backup from the share to a folder, then assert that the files appear in the share's real folder on disk.